The reception accounting service no longer builds. Its transaction-building helpers have been renamed and some take different parameters. This part of the class, which assembles journal lines for multi-party receptions (patients paying from their wallet, overpayments, doctor and assistant shares, patient debt settlement and the closing sales line), still calls them the old way. It should call the current helpers, so that the service compiles and the multi-party document keeps the same lines, in the same order, that it produced before. The single-reception path and the line-building helpers have already moved over.

This method loops over patient wallet payments, patient overpayments, doctor shares, assistant shares and patient debts. It looks up each party's accounting object in `dto` and appends one transaction per party. The sales line comes last. The calls still use `GetPaidFromPatientWalletTransaction`, `GetDoctorFeeTransaction`, `GetAssistantFeeTransaction`, `GetPatientDebtSettlementTransaction` and `GetSaleTransaction`. The other partial files of `ReceptionAccountDocumentService` now use `GetPatientBalanceTransactionAsync`, `GetReceptionCostAsync`, `CreateAssistantCreditTransactionAsync`, `PatientDebtCreditAsync` and, for the sales line, `Sale_Cost_RcItem` when given a transaction list. The line builders also set `TransactionType` with `AccountTransactionType` now, not `Nature`. These calls are left behind, so the class does not compile.

Most of it is a one-to-one rename. The doctor and assistant calls keep the same arguments. Three calls need more care. The wallet builder now takes a nullable patient id as its second argument and the flag as a plain positional bool, not a named `debtSettlement`. Here I pass `null` for the patient id, even though this path has the `patientId` key it uses to look up `_patientsInfo`, just not a reception. I pass `false` for wallet payments and `true` for overpayments. The old overpayment call passed `null, true` after the name; the old wallet call passed no flag and probably relied on a default of false. I now pass that false explicitly. The debt helper takes the patient id first, so I pass `null` there as well. From the builder code I can see, a null id means the `Sl` description is just the patient name, with no id suffix. The sales line is the odd one. The single-reception path now calls `Sale_Cost_RcItem` with the whole transaction list. This path passes a single creditor total, `credtorAmount`. So I use `Sale_Rc_RcItem`, which takes the amount, and do not force the list version. The old single `GetSaleTransaction` name probably covered both shapes as overloads.

I am not changing behaviour beyond the renames. That includes keeping `First` in the doctor, assistant and debt loops and `FirstOrDefault` in the wallet and overpayment loops, even though `ap` could be null with `FirstOrDefault`. The sales line stays the last line added, because it balances the entry. I still need to check that `Sale_Rc_RcItem` and `PatientDebtCreditAsync` have the parameter order I assume.

A test should build a multi-party `dto` with one of each party type. It should check that the lines come out in the same order, with the same amounts and accounting objects as before. The sales line should be last and should equal `credtorAmount`. Overpayment lines should differ from wallet lines only by the flag.